A customer service message sent through GetPublicPostageClient should come out with every token filled in, whatever the token's case or inner spacing. That includes the first name, the customer's card code and the service code passed with the call. Any token left unfilled shows up raw in messages customers actually receive.

GetPublicPostageClient takes a template, a no_membre and a code, and fills the # delimited tokens for that member. I suspect the lookup probably matches token names literally. If so, a hand-written "# prenom #" with spaces and lower case, or "#CodeBarres#" typed in mixed case, would be left as is. The card code and the service code may also not be tokens it knows. The fix I want is to normalise the token name, by trimming it and ignoring case, before looking it up. I also want to supply the member's card code and the code argument as values. I prefer this to listing every spelling variant, which would never be complete.

One edge case is that #Code# must not eat into #CodeBarres#. Whole-token matching between the # marks avoids that, where a substring replace would not. A member can have several cards, so the card value needs a defined choice. In the test I compare against the highest code linked to the member's cards. That matches how the test reads it, and the real rule still needs confirming against the code. The test should build a member and render "Bonjour # prenom #, carte #CodeBarres#, service #Code#" with code "S12". It should assert the exact filled string, "Bonjour Léa, carte <card code>, service S12", so that spacing, case and both new values are all pinned down.